Nothing tests where a note lands when it is placed on the right half of a page. Such a note should end with its right edge at least thirty points left of the click, so that it stays clear of the page edge. A regression there should fail a test.

I want a test in AnnotationToolTests that opens a window on a PDF and selects the note tool. It then clicks at about x = 450 pt on the 595 pt wide A4 page, which is right of the middle, and answers the note dialog with OK. Last, it checks that the note's X plus Width is no more than the click's page coordinate minus 30. The click point must be scaled by the continuous viewer's ZoomFactor, and the bound needs a small tolerance for float rounding. Whether Form1 already places notes this way still needs a look when I run the test.

ViewPageHelpTests already has the two helpers this test needs, but both are Private Shared. OpenWindow shows a Form1 with every message box cancelled through MainWindowShellTests.Answering. MakePdf writes a one-page A4 PDF to the temp folder. I would rather not copy them, and moving them into a new shared helper class is more churn than this calls for. So I make both Friend. That keeps them inside the test assembly, and AnnotationToolTests can call them as ViewPageHelpTests.OpenWindow and ViewPageHelpTests.MakePdf.